Saving the map as a picture goes wrong. Closing the map's sites beforehand leaves some of them open, and site names come back unreliably. A single-sheet picture also reports a file name without its ".jpg", so callers cannot find the file written.

CloseSiteForMap records each site's row and then closes them in a forward loop through mapGetSiteIdent(hMap, i + 1). Closing a site renumbers the ones after it, so every other site is skipped and the later indices run past the count. Closing from the last index keeps every remaining index valid. I prefer that to restarting at index 1 each time because it keeps the loop's shape. mapGetSiteName is declared to return string, which probably mishandles the native buffer. I am making it a private IntPtr import, read through a public netGetSiteName, and switching the picture code's name parsing to that. Other signatures need the same care, such as the StringBuilder for mapSemanticCodeValue and int for brightness. A tile exception should also abandon the set instead of leaving a gap.

The tests open three sites and check that three rows come back and the site count is zero. They then reopen the sites and check that the second one is named "site2". A second test checks that a single A4 sheet returns exactly one name and that this file exists.